On the record-script screen, each line row has no Record button. The row template builds one but never puts it in the row, and its handler does nothing. Users should see a Record button on every line that opens that line's recording page, just as tapping the row does.

Today LineRecordCell builds a row panel whose Children holds only line1, the name-and-text block. EditButton is constructed but never added. RecordLine, which the button is presumably wired to, has an empty body, so the button would do nothing even if it appeared. The fix has two parts. I add EditButton to the horizontal RowPanel next to line1. I make RecordLine call AppData.Instance.RecordScript.ShowRecordLine(CurLine), which should be the same page a row tap opens. Reusing that path is better than building a second navigation route, because both entry points then stay in step. I'll also update the class summary so it describes the button.

A test should open the record-script menu with a test script loaded and tap "Record" inside a specific line's row. It should check that RecordLinePage appears. It should then record, play and delete that line's audio. That confirms the button reaches the right line's file, named from the line number, and that Play is disabled after the delete.